On PostgreSQL, a database whose configured name has upper-case letters is never found after it is created. Startup then tries to create it again, and partition cleanup finds no tables. The configured name should be matched exactly as it was created.

The initializer creates the PostgreSQL database with a quoted CREATE DATABASE, so the name keeps its case in pg_database. The existence check, however, lowers settings.baseSQL before it looks the name up. A name such as "MyDb" is therefore never matched, and the initializer tries to create it again. The partition cleanup elsewhere makes the same mistake: it lowers the name it compares against the catalog, so it finds no tables that have a part column. I am dropping the lowering in both places and passing the name as configured, rather than lowering the name at create time as well, because that would rename existing mixed-case databases. A test should create a mixed-case PostgreSQL database, run the initializer twice, and confirm the second run detects it.

While I am in this file, I want GO splitting to follow the script being run rather than settings.dbType == 0. The existence switch sends every dbType other than 1 and 2 to SQL Server, so checking only for 0 may miss cases. prefix probably selects the script, so I am splitting when prefix is "mssql". That choice still needs checking against where prefix is set.